The investor models (InvestorsClass, Investors, InvestorsExtend) are each declared twice in the AppCore.Models.WebSites namespace: once as table-mapped entities and once as Base-derived models. The duplicates break the build. Each should be one type that keeps both its table mapping and its Base members.

This file declares InvestorsClass, Investors and InvestorsExtend as plain public classes mapped to the WebSites_InvestorsClass, WebSites_Investors and WebSites_InvestorsExtend tables. Other files in the same namespace declare classes with the same names that derive from Base and repeat many properties, such as keys, names, LCID and the meta/OG fields. Two non-partial classes with one full name cannot both compile. Renaming one set or moving it to another namespace would split one concept into two types that callers would have to map between. So I make every declaration partial, and the compiler merges each pair into one class with the [Table] attribute from here and Base from the other part.

Once the parts merge, a property declared in both parts is a duplicate member. The other files therefore have to drop the properties that this file probably already declares, and keep only what they add. The modifiers have to agree across parts. Base now joins the entity's inheritance chain, so I need to check whether EF starts mapping Base's properties as columns that these tables lack. A test should confirm the build succeeds and that queries against the three tables still work.